Two bugs in task handling. First, turning on repeating for a completed task leaves it marked completed, because the request to clear completion is ignored. Second, tasks loaded from a saved file never report later edits, so list-level change notifications (TaskChanged) stay silent for them. Both should behave like tasks set up any other way.

In the Repeats setter I assign m_repeats before trying to clear completion. The IsCompleted setter has a guard that ignores changes while the task repeats, so by the time IsCompleted = false runs, m_repeats is already true and the call does nothing. A completed task that becomes repeating keeps its completed state. I'll clear completion first, keyed on the incoming value, while m_repeats is still false, and only then store the new value. I'm leaving the guard alone, since it probably exists so repeating tasks can't be completed in the normal way. Turning repeating off doesn't touch completion, and the due-date logic that follows the assignment stays as it is.

In the load path, deserialized tasks go into m_tasks with no DataChanged handler, unlike tasks that come in through the Tasks setter. I'll attach task_DataChanged to each task before adding it. Tests should cover two things: a completed task switched to repeating reads as not completed, and editing a loaded task raises TaskChanged.